The private static flag on the DontStopMeNow mod class is misspelled "_continueExcecution". Rename it to "_continueExecution" so it matches the correctly spelled parameter of HandleError. The tests set this field by name through reflection, so they have to keep working after the rename.

DontStopMeNow keeps a private static flag, currently spelled _continueExcecution. HandleError sets it from its continueExecution parameter. OnBeforeInitialModuleScreenSetAsRoot and OnMissionBehaviourInitialize check it before loading module info or adding the MissionWatcher. The misspelling makes the code harder to search and read next to that parameter. Renaming the field is the plain fix, and it does not change behaviour. The catch is that the test setup does not use the field directly. It finds it with GetField and a string literal, using NonPublic and Static binding flags, and resets it to true before each test.

The compiler will catch every direct use inside the class, but it will not catch the reflection string. If I leave the test string as it is, GetField returns null and SetValue throws a NullReferenceException in setup, so every test fails. I therefore change that literal along with the field. I should also search the project for any other string copies of the old name. No new test is needed. The existing setup already checks that the field name resolves, and it will fail loudly if the name is wrong.